Tab captions are hard to read. They currently take the menu item text colour, which may not contrast well with the tabs' white selected and light-grey unselected backgrounds. Tab text, selected or not, should be plainly legible on those light backgrounds.

The TabControl fore colours, TAB_CONTROL_SELECTED_FORE_COLOR and TAB_CONTROL_DESELECTED_FORE_COLOR, are both copied from COLOR_MENU_ITEM_FOREGROUND. The back colours right below are fixed light values: white when selected and an (236, 236, 236) grey when not. The menu foreground is probably tuned for the menu's own background, which may be dark. If so, the text ends up light on light. The trouble is borrowing a colour meant for a different surface.

I'm setting both fore colours to System.Drawing.Color.Black. This decouples the tabs from the menu palette, so later menu tweaks can't break tab readability. I'm not adding a new shared constant, because nothing else appears to need it. Selected and deselected stay the same colour, since the back colour already shows which tab is selected. The back colours are unchanged. It still needs a look whether any other code reads these constants, whether anything expects them to match the menu colour, and that owner-drawn tabs actually use them. A check should confirm black text on both tab states.